The two disciple-list views in this screen both copy LinS.DiziList into a scratch array and then into a list named tepmList before sorting by grade. The misspelled name and the extra temporary make the code harder to read, and they are part of a wider run of leftover locals and redundant steps across the project. I want both spots tidied so the name is spelled correctly and the detour is gone. Behaviour must not change: same grade ordering, leader still first in the full roster, and lineup members still excluded from the pick list.

Both places in this screen build a local copy of the disciple roster the same way. The full-roster view, which hides ShowChuzhanOB, and the lineup-picker view each call LinS.DiziList.ToArray() into tempArray, wrap that array in a new List<RenD> called tepmList, and sort it with a comparer that puts higher Pinzhi first. The full-roster view then inserts RenFun.PlayerD at index 0 and instantiates one TempAllDiziOne row per entry. The picker skips any disciple already in LinS.ChuzhanDiziList, instantiates TempCZDiziListOne rows, and records through tempIsChoose whether anything was offered. Nothing is wrong with the behaviour. The problems are the misspelled local and a temporary whose only job is to be passed once to a constructor.

My plan is to pass LinS.DiziList.ToArray() straight into the List<RenD> constructor and rename tepmList to tempList everywhere in both methods. I could drop the ToArray() too and hand DiziList to the constructor directly, since that would still copy. But I don't want to assume what type DiziList is. If it is already a List<RenD>, then sorting it in place by mistake would reorder the player's real roster. Keeping ToArray() guarantees the sort and the Insert run on a fresh copy, which is the one property that matters here. The comments stay as they are: the unstable-sort note, the leader-first note and the lineup-exclusion note are all still accurate.

Edge cases carry over unchanged. Equal-grade disciples may come out in any order because List.Sort is unstable, and I am not changing that. The leader is inserted after sorting, so it heads the list whatever its grade. An empty roster still leaves tempIsChoose false in the picker. Every rename is local, so nothing outside these two methods is affected. The similar cleanups elsewhere, such as dropping unused locals and inlining one-use temporaries, are separate edits.

A test only needs to confirm equivalence. For a roster with mixed grades, the full view should produce rows with the leader first and the remaining disciples in descending Pinzhi. The picker should omit exactly the members of ChuzhanDiziList. Both lists should leave LinS.DiziList's own order untouched after being built.